No test covers the cleanup of the AR manager. An ARManager object survives scene loads, and the Cleared scene is supposed to close it. Without a check, a regression could leave that object running after a stage is cleared. The existing Cleared-scene test should also confirm that the ARManager is gone.

The present test in ClearTests starts a new game and sets preStageIndex to 1_3 plus the two status prefs. It then loads "Cleared" and asserts on the StageIndex and ClearedCount texts. It never creates an ARManager, so it says nothing about how the Cleared scene treats one. The ARManager is probably kept across loads, and the Cleared scene probably destroys it when it opens. I would rather add this check to the existing Cleared-scene setup than write a new test. The preconditions are the same, and the cleanup belongs to the same scene load.

Before loading the scene, I create an ARManager GameObject with the ARManager component using B.Go and B.Add. After the two frames, I assert that Host.Find("ARManager", true) returns null. Passing true includes inactive objects, so simply deactivating the object would not pass. The existing text assertions stay the same, and the test name gains the ARManager part. If the game closes the object somewhere other than the Cleared scene, the game code still needs a look.